When log entries are fetched across all systems, the result contains only the entries from the last host queried. The entries from every earlier host are lost. A user who asks for logs from all systems should get the combined entries of every host that responded successfully.

Right now GetLogentryfromDB assigns a fresh list to the shared logEntriesList field before filling it. In the all-systems loop, each successful host response calls this method and discards its return value. Every call overwrites the field, so only the last host's entries survive to what GetLogentry returns. The existing comment says as much.

I want the method to build and return its own local list instead of touching the shared field. The loop can then AddRange each returned list into logEntriesList, so the entries accumulate across hosts. Adding to the field from inside the method would also work, but it keeps a hidden dependency on shared state. Returning a value matches the method's declared Task<List<LogEntry>>.

I still need to check a few things. Other callers of GetLogentryfromDB, probably the single-system path, may have relied on the field being set as a side effect. The field may also need clearing at the start of each request so repeated calls don't pile up entries. Hosts that return a non-success status should simply add nothing.

A test should query two or more hosts and check that the entries from all of them appear in the result.